The equip compose tip builds each row's label from an item entry, and it force-casts the entry's item id to a string in every place it uses it. Since the item entry data is being given a proper element type, these casts are redundant noise. They should go so the tip code reads cleanly and follows the typed data. The displayed text must not change.

Right now, for each entry in `items`, the tip writes a label of the form: the quality colour from `ItemQualityLoad.GetColorDataByItemId`, then the item name from `MainThread.instance.itemManager.GetItemName(..., false)`, then "[ffffff]", then "  ×  ", then the count in `items[1]`. This happens in two places. One path reuses an existing label from `contentTextList`. The other clones `contentText` when `i` is beyond the list. Both cast `items[0]` with `(string)`, which suggests the entries were probably untyped, like an object array or an ArrayList. With the related data change making the entries string-typed, the casts do nothing and only hide the real type.

I'm dropping the cast in both spots and leaving them otherwise identical. Fixing only one would leave the reuse and clone paths looking inconsistent. I'm not pulling the string building into a shared helper here, because that goes past a type cleanup. `items[1]` is already concatenated without a cast, so its output stays the same as long as it stays a string or anything with a sensible ToString. I still need to check that the element type really is string wherever these entries are built, or this won't compile. A test should confirm that the labels for both the reused and the cloned rows show the same colour, name and count as before.